With a size-only Service Bus evaluation, queues still get flagged for message depth or age. With combined evaluation, a queue already in error from its messages can drop to a lower status once its size quota is checked. Each evaluation type should run only the checks it names, and a size check should never hide an existing error or unavailable status.

Both guards in this helper are wrong. The first tests `EvaluationType != Time || EvaluationType != Size`. That is always true, so `EvaluateMessages` runs for every type, including size-only. Since only a size-only setup should skip the message check, the guard should simply be `!= EvaluationType.Size`. Rewriting it as `!= Time && != Size` would look symmetrical, but it would also skip evaluation for Time, which is wrong. The second guard has two problems. First, `StatusCode != Error || StatusCode != Unavailable` is always true. Second, because `&&` binds tighter than `||`, a bare `EvaluationType == Size` lets the size block run no matter what the status is. So the size check runs even after the message check has found an error, and it can overwrite it with a warning.

I'll change the status test to `&&` and group the Both/Size alternatives in parentheses. The size check then runs only when the status is neither Error nor Unavailable, and only for Both or Size. A time-only setup still skips it. I want two tests. In the first, a size-only configuration with a few fresh messages should come back OK, probably status 0. In the second, a combined configuration where the message check yields an error and the oversized messages put the queue past its warning quota should still report the error, probably status 2.